Several components expose their internal state as public fields. Inventary has arrayBox and arrayPlayer. MoreUIControl has objBase, cellSelect, nameInventary, numberCell and nameItem. InstallTexture has playerUI. Nothing outside these classes needs to write these fields, and the public access lets any script change UI state that each component should own. I want these fields made private to their components. Behaviour in play must stay the same. The menu and editing tests should keep checking the same flows through what a player can see, not through the internals.

Right now the menu tests read component internals directly. After OpenInventary(2), the test checks that menu.inventary.arrayBox is boxes[2]. After OpenInventaryPlayer(2), it checks arrayPlayer and arrayBox. The cell selection test asserts MoreUIControl.instance's nameInventary, numberCell, nameItem and cellSelect. The player preview test takes InstallTexture.instance.playerUI. In the editing tests, turret selection is confirmed by comparing MoreUIControl.instance.objBase. Once these fields become private, all of those reads stop compiling. So each test has to find another way to show the same behaviour.

I could add public getters to keep the old assertions. That would bring back the public surface I'm removing, only in a different form. I'd rather assert on what is observable. For the inventory, the active states of the boxes, the container and the bank already cover the flow, so I can drop the arrayBox and arrayPlayer checks. For cell selection, the select highlight is what matters: cells[1].select is active and cells[0].select is not. For the preview, I can get the PlayerUI with MainMenu.instance.GetComponentInChildren, since SetPlayerUI is called with MainMenu.instance.transform. For the turret, checking that MoreUIControl's panel is active, through the test's Get reflection helper on the serialized field, stands in for the objBase identity check.

The count check in the cell test moves from cells[0] to cells[1], so it expects "4" instead of "3". The loop sets counts of 3 + i, so cells[1] should show 4. That fits: cells[1] is the cell the test ends up selecting, so the count and the selection refer to the same cell. I can't tell yet whether clicking a cell changes its child item, so I need to check where that assertion runs relative to the clicks. Other files may also read these fields, such as code that calls InstallTexture.playerUI or Inventary.arrayBox from elsewhere. I have to search for them before making anything private, and move any such writes into the owning component.

The tests should pin down visible state. That means which boxes and panels are active, the count text on the inventory item and whether it is enabled, which select highlight is on, and the texture and spawned mesh on the preview. They should not pin down the internal references.